The filter builder on the layer criterions form produces filter text that cannot be used. Two entries such as "a = 1" and "b > 2" run together as "a = 1b > 2". The E/OU buttons have no effect on the result. The value typed in the text box, picked in the date box or set on the true/false buttons is not reliably used in the entry. Typing a record code or a layer code and leaving the box also does not look it up, unlike on the other registration forms. The filter should read as a valid SQL condition, and code boxes should fill in on leave.

Today `Btn_Condition_Click` stores the button caption in `istr_condition`, so it holds "E" or "OU". `Btn_Add_Filter_Click` never reads it. It appends `istr_column_name`, `istr_operator` and `istr_value_filter` as one entry. `Upd_Txt_Filter` concatenates the entries with no separator, and its own summary documents the "a = 1b > 2" result. In this form, nothing probably keeps `istr_value_filter` in step with the value controls, though I still need to confirm that. `Txt_Id` and `Txt_Id_Cnf_Layer` also have no leave handling, so a typed code stays unresolved.

I'll put the connector inside each entry instead of adding a separator when the entries are joined. Every entry after the first then starts with " AND " or " OR ", and the first has none. The upside is that undoing the last entry removes its connector with it, so the text never ends in a dangling AND. It also lets each entry keep the connector that was chosen for it. If no connector was picked, AND is the sensible default. I'll set `istr_condition` by checking which button raised the event (`Btn_Operator_And` or not), not by reading the caption. The UI labels are Portuguese, SQL needs AND/OR, and a caption change should not break the query. `Upd_Txt_Filter`'s summary needs rewording to describe the new joining.

For the value, one handler covers `Txt_Value_Text.TextChanged`, `Rbt_True.CheckedChanged` and `Dtp_Value.ValueChanged`, and the control changed last wins. Text is wrapped in single quotes, with embedded quotes doubled so a value like O'Brien stays well-formed. The date is formatted as yyyy-MM-dd inside quotes, which avoids depending on the locale's date format. The boolean becomes 1 or 0 from `Rbt_True.Checked`. Because CheckedChanged also fires when the true button is unchecked, picking the false button still gives 0 without a handler of its own.

For the code boxes, a shared LostFocus handler runs only while `ibln_control_search` is set, the box is enabled, and its text is numeric and greater than zero. Empty or non-numeric text counts as 0 and is skipped. `Txt_Id` goes to `Localizar`. The layer box goes through `Search_Sub_Table_LostFocus` with the fields from `Get_Control_Fields_Sub_Tables`, which is probably the same path the other forms use for their layer picker. The grid rebuilds that the lookups trigger are being made safe on Mono elsewhere, so this form should not need grid changes of its own.

Tests should cover several cases. Two entries with OU picked should read "… OR …", and with no connector picked they should read "… AND …". The first entry should never carry a connector. Undo should drop the last entry together with its connector. A quote in the text value should be doubled, and a date should come out as 'yyyy-MM-dd'. On the true/false buttons, true should give 1 and false 0. Typing a known layer id and leaving the box should fill its description, and an unknown id should clear it.